When is_primary is read from the connector's configuration, the connector is put into PrimaryActive or SecondaryPassive. Those values no longer match the profiles the connector runs on. An active connector should end up in the profile that starts its workers, and a standby connector should be put into a logging-only profile.

Today the is_primary node is passed through Convert.ToBoolean. A "true" value sets config.Workers.Profile to ConnectorProfile.PrimaryActive and a "false" value sets it to SecondaryPassive. Any other text throws and stops the parse. SwitchProfile, though, only recreates workers and clears the stop event for one profile, AldaNexSso today and Production after the rename. So the value mapped from this flag never brings workers up. I am mapping "true" to ConnectorProfile.Defined and "false" to ConnectorProfile.Logging. SwitchProfile will treat Defined as the forest's active profile and turn it into Production for a domain. I prefer that over writing Production here, because the configuration stays at the forest level and the domain-specific meaning is decided in one place.

The throw on text that is neither "true" nor "false" stays as it is, and a missing node still leaves the profile untouched. Every other place that still refers to PrimaryActive, SecondaryPassive or AldaNexSso needs a look. A test should check that ping on an active connector reports "Defined" as its profile and that its workers are running.